The scene-graph base class for material nodes has a new shape. `PrepareRender` and `DrawGeometry` no longer receive the scene-graph settings or a draw index; `DrawGeometry` now gets only the world matrix. The two material nodes here, the skinned one and the one that can bind an input texture, still use the old signatures and the old way of binding world matrices and passes, so they no longer fit the base.

They need to match the current contract and keep drawing exactly as before:
- no output until a layout exists;
- per-subset skinning values or the input texture bound;
- one draw per subset.

Both material nodes override `PrepareRender(SceneGraphSettings)` and `DrawGeometry(settings, world, index)`. `PrepareRender` only calls `material.Apply(instance)`, so dropping its parameter costs nothing. `DrawGeometry` returns early when `layout` is null. Otherwise it clears pipeline stages, applies the world matrix and pushes world values through `settingsBinder.ApplyWorld(settings)`. It then loops over `currentGeom.SubsetCount`, sets per-subset variables, applies `selectedPass` and calls `AttachAndDraw` for subset `i`. The `index` argument is never used, so removing it loses nothing.

Once `settings` stops being a parameter, the remaining uses of `settings.RenderContext` and `settings.ApplyWorldMatrix` must resolve to something the node holds itself. Probably the base class now exposes the settings as a member; I still need to confirm that before relying on it. For the world matrices I will call `this.settings.UpdateWorldMatrices(this.instance, this.cache)`. That works against the shader instance and a variable cache, rather than going through a separate binder that needs the settings handed in. This matches the first emitter node, which is moving to `ShaderInstance.ApplyPass(context, 0)`. I will do the same here with `instance.ApplyPass(RenderContext, 0)` instead of keeping a `selectedPass` around.

The pass change needs care. Applying pass 0 is only equivalent to `selectedPass` if `selectedPass` was always the first pass of the chosen technique. I need to check where `selectedPass` is assigned. If it is no longer used, the field should go. The pass must still be applied inside the subset loop, after the skinning variables (`SkinningMatrices`, `SkinningIndices`, `BindPose`) or `InputTexture` are set. The existing comment explains why: the pass captures values at the moment it is applied. Moving the pass out of the loop would silently draw every subset with the first subset's bone lookup. The null-layout early return stays as it is.

A test should pin down three things:
- A node that has not seen geometry issues no draw calls.
- A multi-subset skinned mesh applies the pass once per subset, with that subset's `BoneLookupTable` and `BindPose` bound.
- The textured material binds `InputTexture` only when a resource is present and still draws every subset.

It is also worth checking that world matrices reach the shader through the new update path by rendering with a non-identity world.